The helpers that report whether remote package data contains a questionnaire, settings or a message compare against old names in the RSR data-type enum. Those members have been renamed elsewhere, so this code no longer lines up with the enum. It needs to follow the current names so the checks keep working.

Three helpers in CommonDataFormatAPI check whether `_Data` is non-null and has a positive count, and then run `Any` on each entry's `RsrType`. They compare against `RemotePackageDataTypeRSR.Questionnaire`, `HiSettings` and `Message`. The RSR enum members are now named `RSRQuestionaire`, `RSRSettings` and `RSRMessage`, so the old references probably no longer resolve. The fix is to point each comparison at the new member and leave the null and empty guards and the `false` fallback alone. I won't add aliases for the old names, because that would leave two names for one value. The `RSRQuestionaire` spelling is unusual, but I keep it exactly as the enum declares it.

Other code that uses the old member names, including serializers or switch statements, still needs a search and an update. A test should give each helper a list holding only its matching type and check it returns true. It should also check that a null list, an empty list and a list of other types each return false.